The flag that stops client catch-up updates from nesting is called `dp`, which says nothing about what it does. Some nearby comments even call it "dr". It should get a name that states its purpose, so readers of the network catch-up logic in the behaviour classes don't misread it.

Here, OnClientUpdate runs OnUpdate first. Then, if `dp` is false and iClientDelayToCover is above zero, it decrements the delay and sets `dp`. It resolves static collisions for the owner's movement collider and calls OnClientUpdate again. When that nested call returns, it clears `dp`. Inside the nested call, `dp` is true, so it only runs OnUpdate and cannot start another catch-up round. The flag's only job is to mark "we are inside a catch-up update", and a name like bInCatchUpUpdate says exactly that. I am only renaming it, so no condition or ordering changes.

The field is shared by many behaviour classes. It is probably declared once in a common base, so I need to rename it there and at every use, including the `this.`-qualified forms. Any comment that names `dp` should name the new flag. The build will catch any use I miss. A test should confirm that each client update still spends at most one step of delay and that the guard is false again afterwards.